The portrait expansion animation duration is hard-coded as the literal 225 in three separate places in the expanded-layout animation code. Tuning the timing means hunting down every copy, and they can drift apart. The duration should be defined once and used consistently everywhere.

The portrait expansion path repeats the same magic number, 225, in three places. It appears in the view property animation on expandedLayout, where TranslationY goes to 0 and Alpha to 1. It appears again when expansionPortraitAnimator is first created with ValueAnimator.OfFloat. The third copy sits in the branch that reuses the existing animator through SetFloatValues. All three describe one concept, the portrait expansion duration, so if someone changes one and misses another, the first-run and reused-animator animations run at different speeds.

I'll introduce a single named value, PortraitExpansionMs, probably a const in the class, and point all three SetDuration calls at it. The value stays at 225, so behaviour does not change. The interpolator, the end actions and the re-arming of the animator stay as they are. Other durations in the file, such as the collapse or landscape ones, may deserve the same treatment, but I'd check those separately rather than fold them into this constant. There is no behaviour to test beyond confirming the reused animator still gets the same duration as a newly created one.